A few branches in GameManager check game state against bare integers. A cut-in's category is compared to 2. The last tutorial type is cast to int and compared to 13, in two places. The statistics dictionary is probed with key 14. Nothing in the code says what these numbers mean, so a reader needs the comments or a lookup to follow the logic. If the enum values are ever renumbered, these checks would quietly go stale. I want each check written in terms of the named game concept it stands for, with no change in behaviour.

Today GameManager checks four things with raw integers. The first is whether a watched cut-in has `category == 2` before it is replayed ahead of the stage. The second and third are whether `(int)lastTutorialType < 13` in the two places that start the reincarnation accessory gacha tutorial. The fourth is whether `statisticsDictionary` contains key 14 before the ad count is read. The comments explain the numbers, but the code does not.

Each number already has a matching enum value. The cut-in branch casts `cutInData.category` to `CutInCategory`, so I compare against `(int)CutInCategory.BeginBoss`, which should be 2. The tutorial checks can compare the `TutorialType` values directly with `<` against `TutorialType.EndReincarnationAccessoryGacha`, which should be 13. That removes the cast on `lastTutorialType`. The ad lookup already calls `GetStatisticsInt(StatisticsCategory.Ad)`, so the key check should use `(int)StatisticsCategory.Ad` and match it exactly. Adding local constants would just repeat the enums, so I don't.

The whole point is to keep behaviour identical, so I need to confirm three values before trusting the swap: BeginBoss is 2, EndReincarnationAccessoryGacha is 13, and Ad is 14. If any of them differs, the change alters behaviour. The strict `<` comparisons stay strict. The null check on `cutInData` and the `reincarnationCount > 0` condition stay as they are. A test should pin down four cases. A category-2 cut-in still replays before `OnBeginStage`, and other categories start the stage directly. A tutorial type of 12 triggers the accessory gacha tutorial, while 13 does not. A save without an Ad statistics entry yields VIP level input 0. The surrounding comments still say "category 2", "step 13" and "key 14", and could now name the enum members instead.